Under Mono, if the order list in the order entry screen is reloaded while a list cell is in edit, the edit is committed and validated against a row that no longer exists. A #31155 validation box then refuses it. Under .NET that edit is simply dropped. The reload should end the edit as if nothing was typed, so the user sees no message.

Today SetCurrentCellAddressCore only steps in under Mono when the current cell moves to a different row and the list's own position does not already point at that row. In that case it raises the row-validation events that .NET would raise. A move that follows the list's position after a reload is passed straight through. If a cell is still in edit at that moment, Mono commits it and runs cell validation on a row whose list item is gone, and that produces the #31155 refusal. In Mono, clicking the current cell starts an edit, so this can happen in normal use.

The fix is to check first, on Mono, for a bound grid whose current cell is in edit while CurrentRow.DataBoundItem is null, and call CancelEdit in that case. That drops the edit the way .NET does. I do it before the row-move logic rather than inside it, because the stale edit has to go whatever the target row turns out to be. The test should set up a single order and show the list. It should call BeginEdit, reload the same filter through GetSiboriData, and assert that CellValidating never comes back cancelled.